When a user picks a regression type, or a polynomial degree, in the regression settings, the Plot Settings rows elsewhere keep showing the old choice until something else refreshes them. They should update at once, so the displayed regression always matches what was selected.

Right now the regression-type action and the polynomial-degree action both write to the plot settings (RegressionType, and RegressionPolynomialDegree along with RegressionType set to Polynomial). Then they call this.Reload(). That only refreshes this list. The Plot Settings rows that summarise the chosen regression live in another screen and get no word that anything changed, so they go stale. The project already posts NotificationKey.StatsTypeSettingsDidChange through WJNotificationCenter.DefaultCenter, and the dataset picker is being changed to post it as well. Posting that same notification after each setting is written is the simplest fix. It avoids a direct reference from this context to the other screen.

The post has to come after the assignment in both places. Otherwise observers would read the old values. The degree path matters most here, since it changes two fields. A test should check that picking a regression, and picking a degree, each post the notification once, and that the Plot Settings rows then show the new selection. Whether observers of this notification do more than refresh rows, such as replotting, still needs a look.